The lock object that P2Publisher shares with its subclasses is named just `d`. That name says nothing about what it guards: the connection loop and the message posting. Readers of the subclasses and of the doc comments have to dig to learn what it protects. It should get a descriptive name, and the locking itself should stay exactly as it is.

P2Publisher holds a protected readonly object `d`. ConnectionProcessLoop locks on it for each pass of its while loop, while it reads conn.State and reopens the connection, the publisher and the listener in order. Subclasses use the same object. One exposes it through a public Sync property, and another posts the logout message under it before calling Stop, so the logout cannot interleave with the loop. The one-letter name hides that role, and the summary comment has to say "under d" to explain it.

I'm renaming the field to `connectionLock`. A new object or a separate lock for posting would change which code paths exclude each other, so I'm not doing that. Every use moves to the new name: the lock in the loop, the Sync getter, the logout lock, and the comments that mention d. The Sync property keeps its name, so external callers are not affected. Nothing changes at runtime. A build of all derived classes, probably plus a check that Sync returns the same object the loop locks on, covers it.